Every add accessor in the COM event helper classes in DVRServerTools repeats the same three-step dance. It declares a local cookie, passes it to Advise, and then copies it onto the sink helper. This adds noise to code that is already hard to read and gives a copy step that could drift out of sync. I want the cookie to land on the sink directly, in this file and in the sibling event helpers. Add/remove behaviour, ordering and the existing comments should stay as they are.

Today each add method, such as the GetPriority, OnSample2 and OnNotification2 handlers here, creates a new ISampleSourceEvents_SinkHelper and declares `int cookie = 0`. It then calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`, assigns `sinkHelper.m_dwCookie = cookie`, stores the delegate and adds the sink to `m_aEventSinkHelpers`. The local exists only to be copied once. Nothing reads it between the Advise call and the copy.

I plan to pass `out sinkHelper.m_dwCookie` straight to Advise. This relies on m_dwCookie being a plain int field on a reference-type helper, not a property. A property can't be passed as out, and a struct copy would lose the write. The compiler will catch the first case. The helper is created with new and then mutated and stored in a list, so it is probably a class, but I should confirm the declaration. The ordering stays the same: Advise first, then the delegate, then the list. The comments about a null delegate dropping early events remain accurate. If Advise throws, the sink still never reaches the list, just as before. A partially written field on a discarded sink doesn't matter.

The same rewrite applies to the other helpers: HostPingWindow, ModuleInfrastructure, DetectorMotion, and the Recorder/RecorderLeap ones. I'll keep the surrounding comments in place and let the cookie comment sit above the merged call. A test should add a handler and remove it. It should check that Unadvise receives the cookie Advise returned and that no further events arrive. A handler added twice should still fire twice.